Across the mixer views in Smart.WinUI.View, the private helper that recomputes which input buttons may be clicked, and which auto-mixer toggles are enabled, has an awkward name. It is IscheckedButtonAPEnable, and its digital counterpart is IscheckedButtonDAutoMixerEnable. They read as boolean queries ("is enabled?") when they actually mutate UI enable state. They are also miscased. Rename the helpers everywhere so the name says what they do, and keep the XML doc references in step. Behaviour must not change. The point is readability and consistent naming across all the mixer views that share this pattern.

In this view, IscheckedButtonAPEnable is called at the end of each processing-block handler: the AFC, ANS and AEC value handlers, the mixer ducker handler and the SPL handler. Its summary says it recomputes which analog input buttons may be clicked and whether the two auto-mixer toggles are enabled. It does nothing while dallMixerData is null. IscheckedButtonDAutoMixerEnable is called from DAutoMixerValue_PropertyChanged and DAutoMixer_PropertyChanged, and its body is currently empty. Neither method returns anything. The "Is" prefix and the lowercase "checked" make them look like predicates, and that misleads anyone reading the call sites.

I'll use SetCheckedButtonAPEnabled and SetCheckedButtonDAutoMixerEnabled. The "Set" verb signals a side effect, "CheckedButton" matches the casing used elsewhere, such as CheckedButtonList, and "Enabled" reads as the target state. I considered turning these into properties or folding the empty DAutoMixer helper into its callers. That would change structure beyond a rename and mix intent with cleanup, so I'm keeping the empty method and only renaming it. Filling it in or removing it is a separate decision.

The same helper name exists as a private method in several other views: the ANS, AFC, remote AEC, local AEC and all-mixer views, among others. Each one is its own private method, so a rename in this file compiles on its own. Consistency is the real goal, though, so I'll rename every definition and every call site in those files together. Some of those sites sit inside conditions, such as the TopoType checks or the null guards on afcMixerData and ansMixerViewData. Only the identifier changes there; the surrounding logic stays as it is. The summary on SetAutoMixerEnble mentions the analog loop by name, so I'll update that text too, or it would point at a method that no longer exists.

I also need to search the whole project for any remaining use of the old names, including XAML event hookups, reflection strings and comments. A leftover call to the old name would simply fail to compile, but a reference in a comment or string would go stale without any error. Since the methods are private, no outside caller should be affected, but I'll confirm that with the search rather than assume it. SetAutoMixerEnble has its own misspelling; I'll leave it alone here to keep the change scoped.

No behaviour changes, so the existing tests should pass unmodified. The useful checks are that the solution builds and that a project-wide search finds no occurrence of IscheckedButtonAPEnable or IscheckedButtonDAutoMixerEnable. If there are UI tests covering button enablement after toggling AFC, ANS, AEC or the auto-mixers, they should produce the same enabled states as before.